Several scripts wrap expressions in casts to the type those expressions already have: the objective UI instantiation in LevelManager, the pre-boost block pick, enum comparisons, a boost purchase and a Unity object null check. These casts add noise, make readers wonder whether a real conversion is happening, and set off IDE warnings. I'd like them gone, with no change in how the game behaves.

In LevelManager, the two goal loops cast the result of Instantiate(m_ObjectivePrefab, m_FrameObjectives.transform) to GameObject. The pre-boost code also casts boardMatch[id] to Block before reaching .Space.TransformInto. Both casts are probably redundant. If m_ObjectivePrefab is a GameObject, the generic Instantiate already returns a GameObject. If boardMatch is a List<Block>, its indexer already yields a Block. Dropping a cast is only correct when that holds. If either is typed more loosely, for example as Object or as a non-generic collection, removing the cast either breaks compilation (GetComponent or Space would be missing) or narrows nothing. So I'm relying on the compiler to confirm each removal rather than assuming it.

The other places follow the same rule. CollectGoal plus an int is already a CollectGoal, so those comparisons are unchanged. The `if (m_tempOverlayCanvas)` check still goes through Unity's implicit bool operator, so destroyed objects behave exactly as before. The spawn ternary already yields a BlockType in both branches. The goal here is a clean build with those warnings gone. Behaviour to verify stays fixed: objective icons still spawn under the frame, pre-boosts still transform and collect a random matching block, and colour-matched balloons, bowls and planes still react only to their own colour.